The projected Windows.UI.Xaml.Media.Animation types are incomplete. ObjectKeyFrame cannot lazily get its IObjectKeyFrame interface reference or reach its static members, such as its dependency-property accessors. Related types have the same gaps. Collections like PointKeyFrameCollection and ColorKeyFrameCollection, and PopupThemeTransition, cannot be created with `new`. These types need to build and work end to end from C#, as the rest of the projection already does.

In ObjectKeyFrame, the Value property goes through _objRef_Windows_UI_Xaml_Media_Animation_IObjectKeyFrame. That accessor probably reads __objRef_Windows_UI_Xaml_Media_Animation_IObjectKeyFrame_backing and falls back to a query method that the class does not yet define. The static members likely point at _objRef_Windows_UI_Xaml_Media_Animation_IObjectKeyFrameStatics, which does not exist either. I still need to check those call sites, but the fix is clear. I will add a private query method that calls NativeObjectReference.As with IID_Windows_UI_Xaml_Media_Animation_IObjectKeyFrame. It publishes the result into the backing field with Interlocked.CompareExchange against null, so that when two threads race, both return the same winning reference. I mark it NoInlining so the hot accessor stays small and only the first call pays for the QueryInterface.

For statics, I use a static property with `field ??=` that calls WindowsRuntimeActivationFactory.GetActivationFactory for "Windows.UI.Xaml.Media.Animation.ObjectKeyFrame" with the statics IID. A race there only fetches the factory twice, which does no harm. PointKeyFrame and ColorKeyFrame need the same pair of members, under their own field names. The key-frame collections also need their enumerable-reference creator. The collections and PopupThemeTransition need public parameterless constructors that activate through their factory as DerivedSealed with Agile marshaling. Tests should check three things. Repeated access returns the same interface reference. Static members resolve. Constructing each collection and the transition succeeds.